The gun-related code is spread over several top-level namespaces (GunData, BbhGun, BbhFsmMessages.MainMenu, BbhGame.TableData, BbhGame.DbcMessages), which forces awkward lookups such as GunData.GunData.GetGunById. All of this should live under the BbhGame namespace, and this gun display code must keep building and behaving the same.

This file now pulls in five extra namespaces. To find a gun it calls GunData.GunData.GetGunById twice: once when a gun is selected, to store Bbh.CurrentGun and _CurrentGunType, and once when choosing the GunModel from gunInfo.GunType. The project is moving GunData and BbhGun to containers inside BbhGame, so the old namespaces stop existing. I'll bring in their members with static imports of BbhGame.GunData and BbhGame.BbhGun. That keeps GunInfo, GunType and GunModel reachable without qualifiers, assuming they are probably nested there. Inside namespace BbhGame, the name GunData then refers to the class itself, so the call shortens to GunData.GetGunById. Writing full qualifiers at every use would also work, but it adds noise across many files, and the other files being changed follow this same pattern.

I'm dropping the TableData, DbcMessages and MainMenu imports. Whatever this file used from them probably now sits directly in BbhGame, but I still need to check that. A build is the real test. After that, I want to confirm that selecting a rifle or a shotgun still sets _CurrentGunType and shows the right mesh. Any other type still leaves gm at None and trips the assert, exactly as before.